Unlocked historical photos must still show their image now that the resource loader asks for the file's extension when it looks up an asset. The unlocked photo view should load the photo's png as it did before. Otherwise the picture comes up blank or fails to load.

When a photo is unlocked, UIHistoricalPhoto hides goLock and shows imageUnlocked. It then sets the sprite by calling AssetBundlesLoader.Instance.GetResourceAsset<Sprite> with "commonresources", "HistoricalPhotos" and a path made of the photo id twice, such as "p1/p1". The loader's resource lookup now takes a file extension as well. Other callers such as the customization element are moving to pass "png", so this call site needs the same treatment to keep resolving the sprite.

The simplest fix is to pass "png" directly at the call. Building ".png" into the id string would be worse, because it could break how the loader joins the path or looks up the bundle. The historical photos are probably all png, but I still need to confirm that in the asset folder. A test should unlock a photo and check that imageUnlocked.sprite is not null for a known id. The locked branch still uses the fragments path, so it does not need this change.